Asking for an item by its id returns the wrong item, or none, whenever a table row's position differs from its ObjectId. Lookups should match on ObjectId, and the docs should say so. The log-in bonus flag that `GameController` stores also looks unneeded and should go.

Today `ItemUtility.GetItemListById` treats its argument as a row index into `m_ItemList.Param`. It bounds-checks the id and returns `param[id].ObjectName`. Callers pass ObjectIds, so this only works while each row sits at the index equal to its ObjectId. I'll switch it to a search for the first non-null row whose `ObjectId` equals the id, and return `NONE` when no row matches. Requiring the table to stay ordered by ObjectId would be fragile. A dictionary cache is probably unnecessary for a small table.

With this change, negative or out-of-range ids no longer hit a bounds check. They simply find no match. If two rows share an ObjectId, the first one wins. I'll update the summary of `GetEnumCountByObjectId` to say it takes an ObjectId, and I still need to confirm its body matches on ObjectId too.

Separately, `sLogInBonusOpen` is only written in `OpenLogInBonus`. I'll drop the field and keep the method as an empty stub so existing callers still compile. I still need to check that nothing elsewhere reads the field.

A test should build an item table whose ObjectIds differ from row positions. It should check that the right item comes back for a known ObjectId and that `NONE` comes back for an unknown one.